The feed-rate-type editor's observer fields are typed with a numbered, meaningless class, `NativeValueObserver4`. The sibling editors (start point, tool angle, retract method, lathe feeds) have the same problem with their own numbered or misleading names. This makes it hard to tell which native observer belongs to which view model. The observer types should be named for what they watch, so the interop layer can be read and maintained without guessing.

Today `FeedRateTypeViewModelBase` holds two readonly observers, `m_spStandardValuesObserver` and `m_spRecentValuesObserver`. Both are built from `m_pModelProxy` in the constructor, and both are typed `NativeValueObserver4`. The suffix says nothing about the fact that these watch the standard and recent feed-rate-type value lists. The same numbering shows up elsewhere: `NativeValueObserver2` for start points and `NativeValueObserver3` for tool angles. `RetractSettingsHandle` is wrong in a different way, because it is really a retract-method values observer. Numbered record types such as `Record16_58` appear too. I'm renaming per domain, to `FeedRateTypeValuesObserver` here. This is better than one shared generic observer because each type is bound to its own native record layout and detach function, and merging them would change behaviour rather than just names.

The change here is purely a rename. The constructor arguments and the field roles stay the same. The type's declaration has to be renamed wherever it lives, and so does any Dispose path in this class that passes `op_MemberSelection()` to a `Module1` detach helper. I still need to check that helper's name in the feed-rate case, and keep its order ahead of `reset()`, as the sibling files note. Nothing should change at runtime. The build compiling, plus existing dispose and collection-update tests still passing, is the check that matters.